In ContentController's content-error handler, the local variables for the two error message objects are named `Text` and `Text2`. `Text` shadows the Unity UI `Text` component type, which makes `GetComponent<Text>()` confusing to read. Rename both to clear names. Behavior must stay exactly the same.

The method calls VRCheck, then looks up two GameObjects. One is found under ContentErrorPanel at "CPanel/Text", the other under ContentErrorPanelVR at "Message". Each gets the same Japanese notice about deleted or inaccessible content. Then the desktop panel is shown when isVR is false. The problem is the local named `Text`. It has the same name as the UnityEngine.UI `Text` type, so `Text.GetComponent<Text>()` puts a variable and a type under one identifier. `Text2` says nothing about which panel it belongs to.

I'll rename them `message` and `messageVR` in lowercase, following C# local naming. That keeps the pairing with ContentErrorPanel and ContentErrorPanelVR obvious. The find paths, message text, and panel activation stay as they are. These locals are method-scoped, so nothing else needs to change. No test is needed beyond checking that it compiles and the error panels still show the same text.